The datalog marker scanner misses real markers that directly follow a false start. When a partial marker breaks on a 0xFC byte, that byte is thrown away instead of being treated as the start of a new marker. Records after such a byte are lost. Markers should be found wherever they begin.

`Indexes` runs each byte through a state machine held in `_parseState`. A marker starts with 0xFC, which `InitialState` recognises, and ends with 0xCF, which `SyncHeader4` checks. On a mismatch, the intermediate state's else branch and `SyncHeader4` only reset `_parseState` to `InitialState`. The failing byte is never checked again. So in a sequence like a 0xFC, a broken partial marker, and then a 0xFC that starts a real marker, that second 0xFC is swallowed and the real marker is never reported. The doc comments describe this as intended, but it drops data.

The fix is to reset and then pass the same byte to `InitialState(b)`, so a 0xFC moves straight into the next state. In `SyncHeader4` I put this after the 0xCF check with `||`. A successful match still only resets, so overlapping markers stay unmatched. This relies on `InitialState` returning false, which I should confirm. Any other intermediate states with the same reset-only branch also need a look, and the summaries need updating.

Tests should cover a repeated 0xFC at each failure point followed by a valid marker, and check that back-to-back markers still return one index each.